RoofElemente reaches into its parent roof in several inconsistent ways. It names the scrolling roof panel as pnlRoof, panelRoof or PanelDach depending on the partial file, it reads the plan image through ebene_1, and it gets the zoom from Zoomfaktor, getZoomfaktor or strekfactor. The parent now offers one name for each of these, so the code should use them consistently. Then the background repaint, the module edges and the scroll offsets all work from the same panel and the same scale, and the partial class builds against the parent again.

In the part I am touching, DrawModule reads the scroll offsets from parentRoof.pnlRoof.AutoScrollPosition. It sizes the edge pen as 5.0F times Me.Zoomfaktor. The drag-tracking code repaints parentRoof.pnlRoof.BackgroundImage, placed at the negated AutoScrollPosition, before it draws the locked track. Other partial files of RoofElemente use different names for the same things, such as panelRoof, PanelDach, ebene_1, getZoomfaktor and strekfactor. Now that the parent exposes RoofFrame for the scroll panel and ScaleFactor for the zoom, these names drift apart, and probably some of them no longer resolve at all.

The fix is a straight rename. Every access to the scroll panel goes through RoofFrame, and every zoom read goes through ScaleFactor. The arithmetic stays exactly as it is: the background is still drawn at the negated scroll position, the offsetX and offsetY values are still the raw AutoScrollPosition values, and the pen width is still 5.0F times the scale. I am not adding a local alias for the old names. Keeping one name per concept is the whole point, and an alias would let the drift come back.

The other partial files need the same treatment. That covers the grid start and stop repaint, the module frame and selection marker, the obstacle images and the mouse-to-millimetre conversion. The measurement redraws move from ebene_1 to RoofElemente1.pictureBoxRoof. I still need to check that ScaleFactor on RoofElemente returns the same value the old Zoomfaktor did; if it does not, the pen width and positions will shift. A good check is a drawing at zoom 2 with the view scrolled. The edge lines should still be 10 pixels wide, and the background repaint should line up with the scrolled view.